When FIFO checking is in warning mode and a scanned barcode is not the earliest date, the barcode is added to the scan detail before the user answers the Yes/No prompt, so "No" does not stop it. It should be added only after "Yes". Also, the source bill id sometimes stays stale.

In the `createSysParm.FFIFO == "2"` branch, the code shows the "not the earliest date" message with YesNo options. The Yes callback only sets `isBindToEntry = true`. The callback runs later, after the message is answered, so the flag change comes too late to affect this scan. Judging by the existing test, which expects one row in `FScanDetailEntity` right after the message, `isBindToEntry` is probably already true by then, and the row gets bound no matter what the user picks. My fix is to set `isBindToEntry = false` before showing the message and to call `BindingScanResultToDetailEntity(doMaterialInfo, barcode, defaultScanNumber)` directly inside the Yes branch. The No branch stays as it is. Setting the flag inside the callback can never work, because the outer flow has already finished by the time it runs.

Separately, `sourceBillId` is only filled from `doSourceBillInfo["Id"]` when it is still 0. That means a value left over from an earlier scan is never replaced. I will assign it whenever `doSourceBillInfo` is non-null. When that object is null, the old value stays.

The test should check three things in order. There are zero detail rows after the prompt appears. Replying Yes gives one row. Scanning B10-1 again and replying No leaves the count at one.